Queries built in the model classes pass the current session ID to stored procedures and SQL text as a bare token. When the session ID is a string rather than a plain number, the generated SQL does not parse or bind correctly, so search, listing and row-navigation calls (ALL, RowFirst, RowLast, RowPrevious, RowNext, Search) fail for real sessions. The session ID should reach SQL Server as a proper quoted string literal in every generated statement, while a missing value still reaches it as NULL, so these pages work regardless of the session ID's format.

Every builder in this file puts together a string that starts with a Select column list or _SearchSQL: the name held in SysDataSP, then the user entry ID from GetSessionValue(Sessions.UserEntryID, "0"), then the session ID from GetSessionValue(Sessions.SessionID, "0"), then search, paging, id or filter arguments. The user entry ID is numeric, so writing it bare is fine. The session ID is written bare too. That only works if it happens to look like a number. Real session IDs are probably alphanumeric tokens, and SQL Server then reads them as an identifier or a malformed literal, so the whole statement breaks.

The root cause is that the session ID's value is written into the SQL text without quotes. The same pattern appears in each model class: the Search() method and the static ALL, RowFirst, RowLast, RowPrevious and RowNext builders, for tbShipmentAttachmentType, tbShipmentChargesPayment, and the earlier shipment-related class at the top of the file. Other model files use the same bare concatenation in other forms: named parameters such as @SessionID=, positional arguments, and a plain WHERE clause on UserData. Those need the same correction, or the bug just moves to another page.

I'll route the session value through Utils.SingleQuotesExceptNull and leave each concatenation exactly as it is otherwise. The code offers another option in valNull(value, false), which already quotes the string filters. But valNull carries its own semantics for empty and numeric input, and I don't want to reason about those for a value that is always a string token. A helper whose name says "quote unless null" states the intent directly. Quoting inside GetSessionValue itself would be wrong, because that function also feeds UserEntryID, which has to stay unquoted. Switching these builders to parameterised commands would be cleaner, but every caller executes the returned string directly, so that change is far larger than this fix.

There are several edge cases. The fallback defaults differ between files: "0", "-1", "1" and "". Once quoted, they become '0', '-1', '1' and ''. That last one actually fixes something: a bare empty default currently produces "@SessionID = ," which is a syntax error. If a stored procedure declares its session parameter as an integer, the quoted numeric defaults should still convert implicitly. The empty string might not convert the same way, so I'll check those procedure signatures. I also need to confirm that the helper doubles any embedded single quote and emits NULL unquoted when the value is null. Its name suggests both, but I should read it rather than assume. Surrounding spacing and commas stay the same, so the argument positions do not shift.

Beyond this file, every remaining call site that concatenates GetSessionValue(Sessions.SessionID, ...) into SQL needs the same wrapping. A project-wide search for that expression should find them all, including any files outside this set.

A test should build each of the builder strings with a non-numeric session ID in the session. It should assert that the ID appears once, wrapped in single quotes, in the same argument position as before, and that the user entry ID beside it stays unquoted. A second case should use a session ID that contains an apostrophe and check that the quote is doubled. A third should leave the session value unset and check that the quoted default, or NULL, appears where expected. Running one generated statement against a test database would confirm that it parses.